In the account editing panel, the error handler used during logout has an unclear, auto-generated-looking name, and event subscriptions are written in two styles: some use explicit delegate construction, others use plain method groups. This is a readability cleanup: give the handler a name that says it handles logout errors, and use one subscription style, with no change in behavior.

During logout, the panel detaches HandleEvleVioManagerOnError from EvleVioManager.OnError and attaches HandleEvleVioManagerOnError1 instead. When that handler fires, it calls RemoveListeners, puts the general handler back and closes the LockPanel. The trailing "1" says nothing about its purpose, and it sits next to a method with almost the same name, so the two are easy to confuse. I'll rename it HandleLogoutError and update every reference: the logout subscription, the method itself, and the unsubscribe in RemoveListeners.

I'll also swap the `new System.Action<int, string>(...)` wrappers for plain method-group subscriptions. They compile to the same delegate, and because delegate equality compares target and method, the existing `-=` calls still match. Handler order, the -31 check and the lock-panel calls stay as they are. Both the rename and the unsubscribe are private to this class, so no other file needs updating, though a quick search for the old name is cheap. A test would check that after a logout error exactly one general error handler is subscribed and the logout handler is gone.